The enum members for message header display and message sort order use lowercase names (basic, full) and names that don't match the strings clients send (sentDate for "date", deliveredDate for "internaldate"). Rename them to PascalCase that lines up with the accepted setting values, so the API is consistent and easier to read. Stored and sent setting values must keep working as before.

The settings update handler maps incoming string values to enum members. It lowercases the value, then switches on it: "basic" and "full" set headerDisplay, and "date", "from", "internaldate", "size" and "subject" set sortBy. The members of HeaderDisplayOptions and MessageSortingOptions are lowercase. Two of the sort names also differ from the strings that select them: "date" maps to sentDate and "internaldate" maps to deliveredDate. I'm renaming the members to Basic, Full, Date, From, InternalDate, Size and Subject. That follows .NET casing conventions and makes each member match its string. Keeping the old names and only adding aliases would leave two spellings in use, so a clean rename is better.

The string cases in the switch stay the same, so clients see no change on the wire. Other code that uses these enums has to be updated as well: the enum declarations, any place that reads sortBy or headerDisplay, and probably the sorting logic. I also need to check whether the enum values are persisted by name. If they are, renaming them could break settings that are already saved, and they may need a migration or explicit values. A test should send each accepted string and check that the matching member gets set.